The UI tests do not start the program the way it really starts. The test base builds the main window and the loader by hand on a UI thread of its own, so the loader, the start-up check and the main window's first query never run under test. Objects that the real start creates, such as the login window, are also missing from the tests' setup. The tests should start the program through its own entry point, against the test server and a test database with a saved access, and wait until it is really up before any test runs.

Today the base class starts the service replacement and then starts an STA thread. That thread creates a hidden Control, makes a new FormPrincipal and a new FormLoader, and sets Sync.AppControl to an empty ApplicationContext. It then signals a ManualResetEventSlim and runs Application.Run with no form. The hidden control is the anchor the tests use to send their calls to the UI thread. This copies only part of Sync.Main. Main passes FormLoader to the ApplicationContext, and after this change it also creates FormEntrar. So the copy skips the loader's own flow, the start-up check and the main window's query, and it will keep falling behind every time Main changes.

I would rather have the thread run Sync.Main itself than keep mirroring it by hand. Main is static and not public, so I call it through reflection on the new STA background thread. For the program to get past the login, it needs a saved access. I add an account to the server before it starts and log in through its api/login endpoint to get a sessao and a chave. Then I point Data.banco at a dados.db file under the test root and save a user row with Data.AddUsuario. That row also holds a version, a style and the root as path. The program then finds a logged-in user in a database that belongs to the tests, not to the machine.

Without the hand-made setup there is no moment when the forms are "ready" to signal, so the event goes away. Instead I poll every 100 ms until Sync.FormPrincipal exists and is visible and APP._tempoAgendamento is above zero. That is my sign that the start-up check and the first query have finished. If this takes more than 30 seconds, I throw a TimeoutException saying the program did not start, so the run fails clearly instead of hanging. The old note about reading static fields on the UI thread probably still matters: the thread body now reads no fields of the test class.

The anchor becomes Sync.FormLoader, because the hidden Control no longer exists. FormLoader is the form the context is built on, so it probably keeps its handle for as long as the loop runs, but that still needs a look. The DomainUnload handler, which ends the message loop before the runner unloads the domain, stays as it is.

A test should pin down that, after setup, the main window is visible, the schedule interval is set and the calls sent through the anchor run on the program's UI thread. It should also check that a start which never finishes fails with the timeout and does not block.